UITweenAlpha only fades a Graphic sitting on the same GameObject. If that node has no Graphic, or its content is child Images and Texts, the fade does nothing to them. It should fade the whole node and everything under it, the way a CanvasGroup would.

Right now OnUpdate calls GetComponent<Graphic>() on the tweened object, lerps from "from" to "to" by factor, and writes the result into that one graphic's alpha. A panel whose visible content lives in child Images and Texts doesn't fade. If the node has no Graphic at all, the result is probably a null reference. To get CanvasGroup-like behaviour, I compute the lerped alpha once per update. Then I fetch every Graphic on the node and its descendants with GetComponentsInChildren<Graphic>(true) and set each one's color.a to that value. Passing true includes inactive children, so they show the right alpha when they are enabled mid-tween.

An actual CanvasGroup would need an extra component on the node, so instead each graphic's alpha is set directly. One effect is that children's own alpha values get overwritten rather than multiplied. A child authored at 0.5 ends up at the tween value. I accept that, but it differs from a true CanvasGroup. A node with no graphics now yields an empty array, so the loop simply does nothing. Fetching the components every frame costs something. Caching them would go stale if children change, so I leave it per-update. The summary comment needs updating to describe the new scope.

A test should build a parent with several Graphic children, including an inactive one, and run the update at a factor such as 0.5. It should then check that every graphic's alpha equals the lerp of from and to while its RGB stays the same.